Comments in the sequence-drawing menu code still carry old revision tags such as "2.0.8#19A", left over from a past change. They add no meaning for readers and clutter the code. The goal is to strip these markers and leave the code's behaviour exactly as it is.

The file defines LIMIT_LINK_COUNT and LIMIT_JUMP_COUNT, both 10. The menu-building code clears Menu.Items, re-adds menuTop, and then handles links from GetLink() and jumps from GetJump(). The LIMIT_LINK_COUNT declaration and both of those blocks are labelled "2.0.8#19A". That tag refers to a change record and tells a reader nothing about what the code does. The Japanese comment below each tag already explains the rule: when there are 10 or more links or jumps, the control that follows applies. I keep that explanation and drop only the tag lines and the trailing tag on the constant.

Other files in the project are getting the same cleanup for markers like "FsSd026-77" and "QAID #4008". Probably the whole solution should be searched for any tags that remain. No value, condition or control flow changes here, so no new test is needed. A build confirming that nothing outside the comments was touched is enough.